On the adjustment page, a partial or unknown employee ID such as "e3" in the Adjusted By field gets no feedback, and the adjustment can still be saved with that value. The field should be rejected with a clear message, no name should be shown, and nothing should be saved. Adjustments should only ever record a real employee.

Today the Add(bool validate) method on the adjustment ignores its flag and calls base.Add() directly, so any text typed into ebAdjustedBy ends up in the ADJUSTMENT row. I'll make Add return an error Result when validate is set and AdjustedBy.EmployeeID is non-empty but LoadByID() reports no data found. An empty ID is still let through. I'm checking in the model, not only in the page's change handler, so the rule holds however Add is reached. The page still needs work elsewhere. OnAdjustedByChange should show "No employee has this ID." and clear ebAdjustedByName, and the click handler probably has to pass validate as true. That still needs a look.

The new test fills in a valid adjustment, posts "e3" and checks the validation message and the empty name field. It then posts OnAdjustAccountClick and checks that no row with ADJUSTEDBY = 'e3' exists. A companion test checks that choosing E300 from search fills in "Carol Chen".